The BAV Serienangebot code no longer builds against the current BiPRO enum types. Members such as BT_ST_Zahlungsweise.Monatlich and BT_ST_Geschlecht.Maennlich/Weiblich no longer exist under those names. The code needs to use the current enum member names, so that it compiles again and keeps the same meaning for payment frequency and gender.

This file builds a BT_VersicherungssummeOderLeistung with Auszahlungsweise set to BT_ST_Zahlungsweise.Monatlich. It also maps the strings "männlich" and "weiblich" to BT_ST_Geschlecht.Maennlich and Weiblich and back. The enums now carry members whose names include their code value, such as Monatlich_8, Maennlich_1 and Weiblich_2. Sibling files in the same namespace use the same forms, along with Jaehrlich_1, Vierteljaehrlich_4, Halbjaehrlich_2 and Einmalig_6. The old names no longer resolve, so the code does not compile.

I rename the references in place and keep the logic as it is. The string-to-enum and enum-to-string pairs must stay symmetric. Each one still returns null or falls through for values it does not know. There is no sense in adding aliases or wrappers, because other files already use the new names directly, and more uses elsewhere probably need the same treatment. A small test should check that "männlich" and "weiblich" convert to the enum and back unchanged. It should also check that the created benefit entry carries the monthly Auszahlungsweise.